Two problems with tree map palettes. Assigning a color by index can modify a predefined palette, even though Add already refuses to change predefined palettes. Also, a palette name typed as a string in the property grid or designer is not turned back into the matching palette.

The Color indexer setter writes straight to InnerList[index] and skips TestIsPredefined. Add does call TestIsPredefined, so a predefined palette rejects new colors but its existing entries can be overwritten through the indexer. That can change a shared built-in palette for every consumer. I'll call TestIsPredefined in the setter before the write, so it fails the same way Add does.

PaletteTypeConverter reports that it can convert from string and can convert to string and InstanceDescriptor. It never overrides ConvertFrom, though, so a string falls through to the base TypeConverter, which probably throws. I'll add a ConvertFrom override that looks the name up with Palettes.GetPalette. If it finds a palette, it returns it. Otherwise it falls back to base.ConvertFrom, so unknown names still fail instead of quietly becoming null.

Tests should check three things. Setting an index on a predefined palette raises the same error as Add. A known palette name round-trips through ConvertTo string and then ConvertFrom. An unknown name still throws.